Three gameplay bugs need fixing and covering by tests. At very high levels, asteroids that are off screen stop closing in and can even drift away. After game over, the live-asteroid count stays above zero. Reloading the scene shifts the player's level and XP thresholds because the stored level table keeps growing. Level, XP display and asteroid pacing should stay correct in all three cases.

The off-screen branch in DotLogic moves each asteroid toward the origin by 0.362 − 0.0014 × level. That reaches zero a little past level 258 and goes negative after it. MoveTowards with a negative step pushes the asteroid outward, so it never arrives. I am keeping the faster early-game off-screen speed. I clamp it with Mathf.Max against the on-screen formula, 0.062 + 0.0002 × level, so the off-screen step is never slower than the on-screen one. The simpler option of flooring the step at zero would still leave asteroids stuck.

The game-over path destroys each dot but never lowers DotGenerator.numberOfAsteroidsCreatedAtm, so I decrement it there. GameManager.Start appends to levelThresholds, which is static and survives a scene reload, so I clear the list first.

The tests need to pin down three things. At a score of 900, an off-screen dot must get closer over 0.1 seconds. Shortly after gameOver, the live count must be zero; the test waits briefly so every dot's update has run. After Scene.Load, the statistics screen must still show "Level: 3" with "700xp/1350xp".